When a player draws the bow upward and then levels the drag almost flat before letting go, the arrow should still fly forward with the charge already built up. Today that release probably loses the shot, so the arrow doesn't travel as expected.

The shoot control on OnShootPressed takes a pointer-down, a series of drags and a pointer-up. A drag that goes down and to the right, like 0 0 40 -30, moves the player and leaves GetState at 0. A drag upward, like 0 0 20 50, fires an arrow. My guess is that the release reads only the last drag vector, or drops the charge once the drag turns nearly horizontal. That would make a draw-up-then-level gesture end with no forward arrow. I still need to look at how the charge and direction are kept between OnDrag and OnPointerUp before I settle the fix. The charge from the upward phase should survive a flat end, and a real move gesture must not turn into a shot.

The test drives the component directly: down at 0,0, up to 20,50, flat to 50,2, and release there. After 0.2 seconds, exactly one active ArrowShoot should belong to the player. That arrow should sit more than 2 units right of where arrowTop started. The move check before it and the plain upward shot after it stay in place to catch regressions.